The soil-zone point type still goes by the opaque name ELX. That makes the drawing and zone-classification signatures, such as the touch/step map methods, the volume renderers and the bisector helpers, hard to read and use. The type should carry a descriptive name everywhere it appears, including the tests, so callers can tell what the list holds.

Many methods take a List<ELX> holding the soil zone points. Among them are the three O overloads that classify and draw touch and step voltage against zone limits, the Windows renderer, the XEX volume renderer and the RRX/JLX bisector builders. The bisector builders loop over the elements and read X, Y and ID to find the nearest and second-nearest items. The name says nothing about this role, so I am giving the type a descriptive name, SoilZonePoint, rather than wrapping or aliasing it. An alias would leave two names for the same thing.

The rename has to reach every signature and every foreach variable that mentions ELX, and the members X, Y and ID must keep their names. Other callers and the type's own declaration probably need updating too, and a project-wide search will confirm that. This test calls drawing.O with an empty list, so it only needs the new type argument. It should still pin VtMax at 9.0 and VsMax at 1.0 to show that the behaviour is unchanged.